The local variable that holds the already-loaded "图名标注" families is named `fanlyname`. That name is misspelled and says nothing about what the variable holds, which makes this lookup harder to read. It should get a clear name. Behaviour stays exactly as it is.

This block filters every loaded `Family` in `Doc` through `JtFilter.GetElementsByClassAndCategory` with `BuiltInCategory.INVALID`. It keeps only the ones whose `Name` equals "图名标注" and puts them in a list called `fanlyname`. If the list has any entries, the first one is reused. Otherwise the else branch loads the family from the library folder. The name `fanlyname` reads like a garbled "family name", but the variable holds a list of `Family` objects, not a name. So I'm renaming it to `families`, which matches its type and how it's used.

This is a pure rename. The filter, the `Count > 0` check and the `First()` choice all stay as they are. The variable is only used in these few lines, so nothing else needs to change. There is no behaviour to test beyond a build. The existing paths for "family already loaded" and "family loaded from file" should work as before.